When the "lang" feature toggle is on, the app crashes at startup if the command line has no "lang" in it, or if "lang" sits too close to the end of the command line. It should fall back to the ini-configured language instead of throwing.

GetLanguageOption first gets the ini value through GetLang. Then, if the "lang" toggle is on, it calls Environment.CommandLine.Substring with the start at IndexOf("lang") and a length of "lang".Length+3. If "lang" is missing, IndexOf returns -1 and Substring throws. It also throws when fewer than three characters remain after the match, for example a command line ending in "lang=d". The doc comment even admits the first case.

I'll compute the index once. The block only runs when the index is non-negative and the index plus "lang".Length + 3 fits within the command line length. Otherwise lang keeps its ini value. That is simpler than catching ArgumentOutOfRangeException, and it keeps the existing Split('=') parsing as it is. The doc comment needs updating to match.

Tests should cover three command lines: one with no "lang", one with "lang" as the final four characters, and one with exactly "lang=de" at the end. The first two should return the ini value, and the last should still yield "de".